The coroutines in the TangledPond decoparts character state move the part along a bezier curve while an animation plays, but the local that holds the normalized time fraction has an opaque name, `param3`. It tells a reader nothing about what the value is, and the same loop appears six times in the class. Anyone maintaining or tuning these motions has to work out the meaning each time. The loops should read clearly, with the clamped elapsed-time fraction named for what it is, while the movement and timing stay exactly as they are today.

Each of these loops starts `t` at zero and runs while `animeManager.IsPlaying()` returns true. On every pass it computes `Mathf.Clamp01(t / time)`, stores that in a local called `param3`, passes it to `bezier.GetPointAtTime` and hands the resulting point to `SetPosition`. It then adds `Time.deltaTime` to `t` and yields a frame. The value is the share of the planned duration that has elapsed, held in the range zero to one. Nothing about `param3` says so, and it is unclear why it carries a number at all. The same block appears in six places, so the poor name repeats too.

I intend to rename the local to `progress` in all six loops. That name fits how the value is used: it is the curve parameter, going from start to end as time passes. I also thought about extracting the repeated loop into a shared helper coroutine. That would be a larger structural change, and it would need a careful check that every caller passes the same `bezier`, `time` and `animeManager` context. The request is only about readability, so I am keeping this to a rename. A helper can be a separate step.

The variable is scoped inside each `while` body, so renaming it cannot collide with other locals such as `t` or `time`, but it could still shadow a field named `progress`. As far as I can tell each occurrence is self-contained, so nothing else in the class needs to change. Because only the name changes, behaviour stays the same. The clamp still stops values above one if the animation outlasts `time`, and the loop still ends when `IsPlaying` goes false, not when progress reaches one.

No new test is really required for a local rename. If this area has coverage, it should still confirm that the part's position follows the bezier from start to end over `time` and stays at the endpoint when the animation runs longer. Compiling the class is the main check.